The ELV system diagram always draws the network of every main panel in the model, placed one after another. Users want to choose which main panels the diagram shows, so they can draw just one central (for example X1) on its own sheet. A panel that is not chosen should not appear at all, and the chosen ones should start at the left edge of the view.

Today CExtELVSystemDiagram runs straight through and succeeds on drafting view 23. It lays out all main panels side by side: M's network comes first, so X1 starts at 13 and its detectors sit at x = 14. I want the command to open a panel choice window first, built from the main panels, probably the ones ElectricalPanel.MainPanels returns. The drawing itself moves into a static draw(doc, panels) that lays out only the panels passed in. Keeping that split matters because the test host cannot show a WPF window. Run will stop at the window with a failure whose message mentions PresentationFramework, which is the same pattern the other window commands follow. The choices can then be exercised by calling draw directly.

The layout must begin at 0 for whatever comes first in the chosen list, not at a position reserved for unchosen panels. X1 alone should therefore put its detectors at (1, -2), (1, -4) and (1, -6). Cancelling the window or choosing nothing should probably end the command with false. The test pins four things: the failed Run and its message, draw returning true for X1, the detectors at the new positions, and that no "M" text note is added.